CByteArray is reached through several different alias names across the codebase: z in some files, ArrayHelper and CRawData in others. Readers have to look up each alias to see which type is meant. Every call site should name CByteArray directly, so the helper is recognisable wherever it is used.

In this parser, a file-level alias maps z to CByteArray. The write and burst branches call z.Copy to append each chunk into db at the current offset, and the returned count is added to offset. The alias makes the code harder to read and gains nothing, and other files use their own aliases for the same type. I'll drop the using line and call CByteArray.Copy directly. Behaviour stays the same: the overrun checks against size still return null first, and offset advances by Copy's return value as before.

The same cleanup has to go through the device reader, CNvramRead, the spectrum restart filter, CSpectrum, CLongTermLog, CBurnIn and CVersion. That covers constructor uses such as new z(0), and the comment in CBurnIn that names ArrayHelper. Afterwards I'll search for any leftover alias names. No test needs to change. A successful build plus the existing parser tests should confirm nothing shifted.